Launching the program with --solve does nothing today: the launcher parses the arguments and exits with 0. I want --solve [path] to play a level headless with bots and print the level check and the run's log. The level comes from a folder or a level bitmap in it, else from --level N, else the demo level. The process exit code should report the outcome: 0 when the bots reach the exit, 1 when they do not, 2 when the level cannot be found. That lets levels be checked from scripts without opening the game.

Right now AppLauncher.Run calls LaunchOptions.Parse and returns 0 whatever the options say, so no launch mode has any effect. The solve mode needs the level content to load. Levels, data and textures are opened relative to the current directory, so I switch to AppContext.BaseDirectory first. That way the content beside the program is what gets found, whatever directory the user launched from. I also pass options.DebugStartFloor to Game.DebugStartFloor here, since this is where the options are applied. Run's caller ignores the return value, so returning a code is not enough. I set Environment.ExitCode as well, through a small helper that still returns the value.

Choosing the level uses BotSimulationHarness. An explicit path wins. If it names an existing file, such as a levelmap bitmap, I take its directory. Otherwise I treat it as a folder, and CampaignLevelResolver.LoadOriginalLevelMaps decides whether it holds a level. Next is --level N for any N of 1 or more, where I set harness.LevelNumber and check CampaignLevelResolver.GetLevelDirectory for null. With neither, harness.IsDemo is set. Both lookup failures print a [SOLVE] message to stderr and return 2 before Initialize runs, so a bad argument is never mistaken for an unsolvable level. After Initialize, I print ValidateLevel's result, run RunSimulation, dump harness.Log, and map solved to 0 and unsolved to 1.

The harness's content search still looks for the old build layout. It needs to look under 001_CH/bin/{Debug,Release}/net10.0 and accept a DemoLevel/levelmap.bmp, or demo-only builds are never found. Tests should pin down the three exit codes and that Environment.ExitCode matches them. They should also check that a path to a bitmap file resolves to its folder, and that a path takes priority over --level.